The screen-setup code across the menu screens stores each computed position or loaded texture in a throwaway local that is used exactly once. Draw methods also declare locals they never use. I want this noise gone so layout code reads directly and compiles without unused-variable warnings, and on-screen behaviour must not change.

In this screen, the image and the pad legend each get a Vector2 built into a local, `pos` for the image and `pos1` for the pad. Each local is assigned to `Position` on the next line and never read again. The image sits horizontally centred at y -100. The pad is centred below it at the image height minus 100. I'll assign each new Vector2 straight to `Position` and keep the existing arithmetic exactly as it is, including the integer division and the -100 offsets. The comment above explains that shift, so it stays. Keeping the locals under better names would still leave two lines per assignment for no benefit. Order matters: the image has to be sized before the pad's y reads `image.GetHeight(this)`. Inlining doesn't change that.

The same cleanup goes across the sibling screens. Board textures are passed directly into `new Image(...)`. Positions are assigned inline. The unused `SpriteBatch`, `Viewport`, `GraphicsDevice` and `SpriteFont` locals in the Draw methods are dropped. There's no behaviour to test. A quick visual check that each screen lays out as before is enough, along with confirming the build has fewer warnings.